During an ownership transfer, the embedded web page receives status strings such as "TransferStarted", "TransferSucceeded" and "TransferFailed". These are not the values the page recognises for in-progress, done and failed. The same mismatch affects the status string the call returns. The host should report status in the page's vocabulary so the page can follow and show the transfer outcome.

The transfer method fires a started event on OwnerShipTransferStatusEventName. It then awaits converter.Convert and fires exactly one succeeded or failed event, and it returns the same final status as a string. Every one of those strings comes from calling ToString() on an OwnershipTransferStatusEnum member. The wire value is therefore just the member name, and the current names don't match the status tokens the page probably expects. I'll switch the calls to IN_PROGRESS, DONE and FAILED. That means the enum itself has to be given or renamed to those members, and that lives elsewhere. A string-mapping layer would also work, but renaming the members keeps the event payload and the return value tied to a single source with no second table to keep in sync.

The event flow stays the same: one in-progress event, then one final event that matches the return value. Anything else that compares against the old member names or strings probably needs a look. A test should check that a successful Convert produces the events "IN_PROGRESS" then "DONE" and returns "DONE", and that a failed Convert produces "IN_PROGRESS" then "FAILED" and returns "FAILED".